The deployment options form no longer builds against the reorganised ACal library. Helpers it relies on now live directly in the Logic namespace rather than in sub-namespaces, some old library references are gone, and the task settings column holding the chosen deployment method has been renamed. The form should compile again and keep its current behaviour. Choosing Exchange, Office365 or email must still save the choice, set whether data is sent by email, and tick the same option when the form reopens. Users should see no difference.

At the moment the form imports several namespaces under CyviTia.ACalWinFormLib.Logic: ACalHelp, EWS, MMC and MsGraph. It also imports BindableCollections, ACalLibVB and AddinUtils, and pulls in MMC's members through a static import of Logic.MMC.MMC. With the library restructured, ACalHelp and MMC are now classes directly in Logic, so those namespace imports and the nested static import no longer resolve. The form also reads and writes ACalData.MMCDataset.TaskSettings[0].Method, and that column now appears as DeploymentMethod. Both problems break the build.

My plan is to import only what the form uses: Data, Logic, and static imports of Logic.ACalHelp and Logic.MMC. That way the unqualified helper calls keep binding as before. I am dropping the other imports rather than remapping each one, because the form probably does not need EWS, MsGraph or the bindable collections directly. If the compiler finds a member that still needs one of them, I will add it back then, not pre-emptively. I could keep the old code compiling with an alias for the Method name, but the dataset is the place that defines the column, and a single clear name is better than two.

In the restore block and in the handler that saves the choice, I only swap the property name. The three strings "Deploy to Exchange", "Deploy to Office365" and "Deploy via email" stay exactly as they are. The comment already warns that they must match between writing and restoring, or no option is restored. ACalRef.DataIsToBeSentByEmail keeps its current values: true only for email. SaveACalManagerDataset is still called after the change. One edge case needs a look: a manager dataset saved before the rename may still hold the value under the old column name. If so, it would load with an empty DeploymentMethod, and no option would be ticked on the first open. I want to confirm how the dataset file is read before relying on it.

A test should select each option in turn, save, reload the dataset, and check that the matching radio button is checked. It should also check that DataIsToBeSentByEmail is true only for the email option. Finally, it should confirm that an unrecognised or empty method leaves all three options unchecked rather than throwing an error.